MapModel throws a null reference exception during daily ground and crop updates when a map has empty slots in its ground areas or dig entries. Drying grounds, withering crops and resetting dig search flags should skip missing entries the same way wetting grounds does, so a day can advance on such maps.

The drying loop calls DryGrounds on every GroundAreas element, and a comment next to it already points out that, unlike WetGrounds, it has no null check. The crop-withering loop calls WitherCrops on every GroundAreas element with no check either. The dig-reset loop sets SearchDig to false on every mDigs entry, also unchecked. On a map whose arrays contain null slots, any of these calls throws and stops the rest of the update. WetGrounds already skips null areas, so that is plainly the intended convention.

I'll put a per-element null guard in each of the three loops and keep their bodies the same. Dropping nulls when the arrays are filled would be more invasive, and WetGrounds probably depends on index positions, so I leave the arrays alone. The old comment becomes false, so I reword it to say null areas are skipped, like WetGrounds. A test should build a map with a null entry in both GroundAreas and mDigs, run each of the three updates, and check that no exception is thrown and that the non-null entries are still updated.